Downloading an ICF course after it has been opened online asks for its exams again, so the server creates fresh test instances. Saved progress that arrives only in the "icfcmidata" block should be honoured like "cmiData", so the download reuses the existing exams.

Today, when readerConfig has no "cmiData", the code serializes readerConfig.icfcmidata into tempcmiData and nothing more. The code after that reads progress from _parsedResData["cmiData"], keyed by currentTocId. For an ICF course that has only been opened online, that key is missing. Those readers probably conclude that there is no saved progress and start the exams over. Rather than teach every reader to fall back to "icfcmidata", I normalise once at this branch. I set _parsedResData["cmiData"] to a JObject keyed by launcherData.ReaderConfig.CurrentTocId, holding _parsedResData["icfcmidata"]. That matches the shape the comment describes, so the downstream code needs no change. I also update the comment to say so.

One edge case needs a look. If icfcmidata is itself null, cmiData becomes an object whose TOC entry is null, and the readers have to cope with that. The SCORM path goes through the existing "cmiData" branch, which stays as it is. The device job should cover both an ICF course and a SCORM one. It opens the course online, closes it, records Server.TestInstances.Count, downloads the course, and asserts that the count is unchanged before it checks the unpacked package.